The food service fails when it is given no paging values. A paged listing called without pageIndex or pageSize should return the whole list instead of throwing. A lookup by ids with an empty id list should return nothing, not every row including soft-deleted ones.

Right now the paged food query dereferences pageIndex.Value and pageSize.Value. A caller that leaves either nullable unset hits an exception instead of getting results. I want a missing index to mean the first page and a missing size to mean no limit, so I'll pass pageIndex ?? 1 and pageSize ?? int.MaxValue into ToPageList. That keeps the signature and avoids a separate non-paged branch. The same paged query exists in another service, so it needs the same fix, and the further changed files probably need a look for other copies.

The id-based lookup only adds Ids.Contains(a.id) when Ids.Count > 0. With an empty list the expression stays unfiltered, and its own comment says every row comes back, deleted ones included. I'll return the empty list straight away when Ids.Count is 0; the old guard then becomes redundant but harmless. A null Ids would still throw as before. Tests should pin down that an empty id list yields an empty result, and that null paging returns all sorted rows.